When a second player leaves a training session hosted on this machine, their row stays on the host's scoreboard under the GUI's ScoreRows, so departed players appear to still be in the game. When a player leaves, their score row should disappear, and the host's own row, named "Player", should stay.

In PlayerNetworkStats.OnDestroy the code calls Destroy(playerScoreBoard). That field is probably the ScoreBoardElement component on the row rather than the row's GameObject. If so, Destroy only strips the component and leaves the row object parented under ScoreRows, so the row count never drops. I'll destroy playerScoreBoard.gameObject instead of just the component. Now that the call goes through .gameObject, it also needs a null guard. A player object can be torn down before it ever ran CmdScoreListCreate, and then the field was probably never set. Without the check, OnDestroy would throw for such a player.

For the test, I start a training host and open a raw TcpClient to its networkPort. I send "ready" and then the commands a joining player issues on start: name update, stroke list create, score list create. I wait until ScoreRows has two children, then dispose the client and wait for one child again. The remaining row's usernameText should read "Player". That pins down that the host's row is not the one removed.